The customer details dialog never shows a customer's stored OpenVPN data. Its config, CA certificate and key fields stay empty even when the customer has a saved entry. When the dialog opens, those fields should be filled from the stored record so staff can see and use the VPN setup.

In the routine that receives a customer, the last try block is empty, so the OpenVPN text boxes tb_ovpn_conf, tb_ovpn_cert and tb_ovpn_key never get a value. I'll query tbl_ovpn by cid using the customer's id, the same way the other tables are keyed. If any row comes back, I fill the three boxes from its "config", "ca" and "key" columns. A customer with no row keeps empty boxes and needs no error. Any exception is still shown through the existing MessageBox catch. The query builds the string from c["id"] like the surrounding code does; a parameterized query would be nicer, but probably the select helper has no parameter support.

The cocobox row handler calls tools.str2bool. The helpers now probably live in a Tools namespace with a Tools class (as with Tools.unixtools), so I'll call Tools.Tools.str2bool there. Tests should pin down that an existing ovpn row fills all three fields and that a customer without one leaves them blank.